Two problems in the declaration list screen. When the grid refocuses after an edit and the row below the current one is the editable row, the cursor still jumps to the row above and opens it for editing, so the user lands on the wrong person. Separately, closing the "copy data" dialog always starts a copy, even when no source declaration was picked. Focus should go to the row that qualifies, and closing the dialog without choosing a source should copy nothing.

In the refocus code, the block that tests `grid.Rows[row + 1]` with `CheckEnumC70.IsColumnEdit` then sets `ActiveCell` and activates the "HoTen" cell on `row - 1`. That is a copy-paste slip from the block above it. Besides choosing the wrong row, when `row` is 0 the index `row - 1` is -1, which probably throws or misbehaves. The fix is to use `row + 1` for both the `ActiveCell` assignment and the `Activate` call, so each block acts on the row it tested. The existing `row + 1 < grid.Rows.Count` bound already protects that index. I'll also reword the comment above the blocks so it no longer describes the bug. A test should put the editable row below the current one and check that "HoTen" on that row becomes active and enters edit mode.

In the `FrmCopyData` close handler, the guard calls `string.IsNullOrEmpty` on `IdrefSaoChep.ToString()`, an int, so it can never be empty and `SaoChep` runs on every close. I'll test `IdrefSaoChep > 0` instead. This assumes the dialog leaves the id at 0 or below when nothing is chosen, which I still need to confirm in the dialog class. The `khongXoa` part of the condition stays as it is. Tests should check that closing with no selection leaves data untouched and that choosing a valid source still copies.